When a new detail line is added on the 정비등록 or 매입등록 screen, its master key (midx) is not cleared. Because of this, the line can look as if it already belongs to a slip. A new detail row should have no slip until the master is saved. If saving a line fails because its slip is missing, the screen should be told instead of getting a success.

Today GetNewRow clears KeyField to DBNull only when KeyField2 is empty. For a detail table it only writes the negative placeholder into KeyField2 through GetMinNegative. KeyField itself keeps whatever NewDefaultRow put there. A fresh sale_d or buy_d row therefore does not reliably say that there is no slip yet. I want KeyField cleared for every table. KeyField2 still gets its negative sequence only when it is set and the column exists. That is simpler than keeping two branches, and the row clearly means "no master saved yet". The master save then numbers the slip, and the screen fills in midx.

The detail InsertRow also ignores the result of InsertRow_Sale and InsertRow_Buy and always returns true. It should pass that result up, so a line whose slip is missing or was deleted is reported as not saved. Callers that relied on the constant true probably need a look. Tests should check that midx is DBNull on a new detail row. They should also check that inserting with midx 0 returns false and writes no row, and that the insert succeeds once the real midx is set.